The recursive file-and-directory listing over FTP does not reliably return everything. When a folder holds more than one subfolder, entries of that folder that come after a subfolder can go missing or come out wrong. The recursive listing should return every file and subfolder exactly once, whatever order the server lists them in.

ChilkatFTP_GetFileAndDirList with the recursive flag walks a folder and descends into subfolders as it meets them. The current test only checks "/dokumente", which holds one subfolder, "archiv", and one file, "brief.txt". That case can pass by luck: if the server lists the file before the subfolder, nothing in the folder is left to read after the descent. My guess is that the Chilkat listing state is shared across the whole session. Descending into a subfolder then replaces the parent's listing, and the loop goes on indexing into the wrong data. The likely fix is to read the parent's entries into a local collection first and only then recurse over the subfolders, so no index ever points into a listing that has since been replaced. I still need to check whether the non-recursive path and ChilKatFTP_GetSubDirsList iterate the same way.

The test has to fail whatever order the server uses. So I create "gross.dat", "meier/m.txt" and "schulz/s.txt" under Remoteordner. With two subfolders, at least one is always read while another entry of the same folder is still unread. The test expects exactly the five sorted full paths. This replaces the weaker recursive check on "/dokumente".